When the settings list is built, the user-scoped and tenant-scoped values are flagged as selected for the current context on every row of that setting or on none of them. Only the value that belongs to the current user or tenant should be marked.

When the code builds each list item, it decides whether to set listItem.IsContextSelected. It branches on contextSettingValue.SettingDataTypeId. In the SDT_USER and SDT_TENANT branches, though, it compares contextSettingValue.EntityId and EntityId2 against userId or tenantId. That value is the context-level one, not the row being built, so the result is the same for every item. Either all user or tenant values light up, or none do, whatever entity each row belongs to. The cause is simply that the wrong object is compared. The row's own identity lives on listItem.EntityId and listItem.EntityId2.

The fix is to compare the list item's entity ids, keeping the same checks against both EntityId and EntityId2 and leaving the branch selection on contextSettingValue as it is. I should look at the branch just above to confirm it follows the same pattern. I also need to check whether a null userId or tenantId could match rows with null entity ids. A test should build a setting with values for two different users and two different tenants. It should then assert that only the row matching the current user, and separately the current tenant, through either EntityId or EntityId2, has IsContextSelected set to true.